Yearly recurrence rules that list several months alongside other split-causing parts, such as several month days, expand wrongly. Only the first split rule gets the months, so combinations are lost. A COUNT check is also applied against the wrong list. Loading a time zone can fail on a duplicate transition date. Every combination should expand correctly and duplicates should be skipped.

Right now, when rule.fMonths has entries, the code sets the first month only on app and clones app for each further month. Any rules already split into l, for example one per month day, never get a month, and the month copies are made from app alone, so the cross product of month days and months is lost. The fix is to set the first month on every rule in l. Then, for each remaining month, I clone each of the first n rules. n is captured before the loop so the new clones are not cloned again. The other file with the ICalPattern splitting has the same flaw, and I'm fixing it there in the same way.

The COUNT guard now tests rules.Count, the caller's list. That can already hold earlier rules, so a single, unsplit rule with a count gets rejected wrongly. Its comment says a COUNT cannot be shared across several split rules, so it should test l.Count. Separately, in the time zone code, two rules can land on the same transition date d2, and then fBehaviors.Add throws. I'll skip the add when the key already exists, so the first rule for that date wins. Tests should check that two months times two month days gives four rules with the right pairs, that a single rule with a count is accepted when the caller's list is not empty, and that overlapping zone transitions load.